When a client asks the server for authority, it sends `game.player`'s `NetworkIdentity.connectionToClient` as the connection. That value is only meaningful on the server, so on a client the server gets a wrong or null connection. Authority requests from remote clients should reach the server tied to the client that actually sent them.

Today both call sites of `CmdRequestAuth` pass `game.player.GetComponent<NetworkIdentity>().connectionToClient`. That happens in the else branch of the setup path and in the method guarded by `isActiveAndEnabled`. They run on the client, where `connectionToClient` is a server-side concept and has no valid value. So the command carries nothing useful, and the debug log prints a bogus sender. There is also a small risk: if `game.player` is null at that moment, the call site throws before the command is sent at all.

The fix is for the client to stop passing anything and let the server supply the sender. With `ignoreAuthority = true`, Mirror fills a trailing `NetworkConnectionToClient` parameter with the caller's connection on the server. I'll give the parameter a default of null so the call sites can call it with no arguments, and add a comment so the default isn't mistaken for the real value. The same pattern applies to `CmdRequestSyncChunks` in World. A test should check that authority goes to the sending connection and not to a null one.